The main note-list form and the note editor work, but parts of their code are harder to read than they need to be. Local names such as `curr`, `fileList`, `localPath`, `filePath`, `max` and `aResult` don't say what they hold. The Save menu handler carries a leftover `_1` suffix. A resource manager is created and never used. The keyboard handling is full of redundant casts and uses a bare 8 for Backspace. I want these spots tidied so the code says what it means, with no change at all to what users see or do.

This is a readability pass, not a fix. Every edit has to keep behaviour exactly as it is, so I'll treat each one as a rename or a removal of noise and check that nothing else depends on the old form. In the form constructor, a `ComponentResourceManager` is built from `typeof(MainForm)` and stored in `resources`. The filter flag's image comes from `Properties.Resources.filter24`, though, so the local is probably dead. I'll delete it and let the compiler confirm that nothing later in the constructor reads it.

In `listView_ItemDrag`, `curr` holds `listView.FocusedItem` and is used only to get `focusedIndex`. `focusedItem` says that directly. The drop handler is the spot where naming matters most. `fileList` is really the set of paths taken from the `FileDrop` data, so it becomes `droppedFiles`. `localPath` is misleading because it is not a path at all. It is the bare name that `FileManager.NameFromPath` returns, so I'll call it `noteName`. `filePath` is where the note lands in `NoteListView.CurrentDirectory`, so `targetPath` fits. I'll leave the loop's flow alone: only index 0 sets `firstFile`, `CopyTo` still refuses to overwrite, and a throw still ends the loop in the catch. The comments there describe that flow, and I'm not changing it here.

In the key handling, `cnum` is an `int` built from a `char`, and the implicit widening makes `(int) c` redundant. The `case (int) 'U'` style labels are redundant too, since a char constant converts to int in a switch on `int`, so plain `'U'`, `'D'`, `'N'`, `'A'` and `'F'` compare against the same values. The Ctrl arithmetic and the comment explaining the +64 stay as they are. For Backspace, `(char) 8` is a magic number. `(char) Keys.Back` names the key, and the enum's value is 8, so the case label is still a compile-time constant with the same value. I'll keep the existing comment that mentions character 8, because it still explains why Backspace deletes.

The editor form needs matching care. `menuSave_Click_1` is probably a designer-generated name left over from a duplicate hookup. Renaming it means changing the method and the `Click +=` subscription together. I also need to look for any other reference to the old name, such as a resource file or another subscription, or the build will break. In the print setup, `max` is the page count from `PageCountPrintController.GetPageCount`, and it feeds both `ToPage` and `MaximumPage`, so `pageCount` reads better in both places. `aResult` in `Clear` becomes `result`.

I considered going further, for example reworking the drop loop so one bad file doesn't stop the rest, or switching the Ctrl shortcuts to `Keys` comparisons in `OnKeyDown`. Both would change behaviour, and that deserves its own discussion. Keeping this to names and redundant syntax makes it easy to review as a no-op.

No new tests are really needed to pin behaviour, but a manual check should confirm several things. Dragging notes in from another directory still copies with the copy modifier and moves without it, and the first dropped note is reselected. Ctrl+U, Ctrl+D, Ctrl+N, Ctrl+A and Ctrl+F still fire. Backspace still deletes the selection. The editor's Save menu still saves. The print dialog still offers pages 1 through the counted total. A clean build with no unused-variable warnings is the main signal.